Generating a PDF report can break partway through. The file the report writes is still held open after the document is finished. The next step then fails, or leaves files behind. That next step can be stamping it with itk.jpg into a second file, adding the header with AddHeaderToPDF, or deleting the intermediate file. The symptoms are "access denied" errors, stray unstamped PDFs, or reports that never open. Every file a report writes, including the stamped output, should be fully released once writing ends. This applies in this form and in the other report forms that use the same pattern.

Today each report passes a freshly constructed FileStream directly to PdfWriter.GetInstance or to the PdfStamper constructor. Nothing keeps a reference to that stream. The code relies on pdfDoc.Close(), document.Close() or stamper.Close() to release the file. Later steps reopen the same path. In the main report, a PdfReader reads xRapPath for stamping, and the unstamped file is then deleted. In the second routine, AddHeaderToPDF opens pdfDosyaYolu after document.Close(). The existing comments already note that the close has to happen before that reopen.

The cause is the assumption that closing the document closes the file. As I understand the writer's behaviour, Close finishes the PDF and flushes the stream but does not reliably close it. The OS handle then stays open until the FileStream is finalized. The reader or File.Delete that comes next can hit a sharing violation. The stamper's output stream behaves the same way. itkdemorapor-style outputs can stay locked while the code goes on to delete files and launch a viewer.

I plan to hold each stream in a named local: belgeAkışı for the document and damgaAkışı for the stamper output. I close each one explicitly, right after its document or stamper is closed. The order matters. The document or stamper must close first so the trailer is written, and the stream closes after that. In the stamping branch, the stream closes before reader.Close() and before the File.Exists and delete checks. Another option is to wrap each stream in a Using block. These methods are long and use labels and branches that jump around. Re-nesting them would be a far more invasive edit than adding one Close call at the point where the file is already meant to be finished. I could also ask the writer to close the stream itself, but an explicit Close on the stream makes the release visible where the comments say it must happen.

The same edit is needed in every form that builds reports this way, including the stamping paths. A test should generate each report with DemoBoolean both False and True. It should then confirm that the output file can be opened exclusively, and that the intermediate file is actually deleted once stamping completes. It should also check that the header pass succeeds on the closed body file.